The flight scene's aircraft prefabs lack the sound components. The helicopter prefab has no rotor and engine sounds tied to the collective. The jet has no turbine sound with cockpit and outside copies that follow the canopy and camera. So tests cannot check how these sounds behave in flight. The flight scene `main` also cannot be started alone, the way it runs without the menus, to check that its preset supplies the mission, terrain, aircraft and take-off location. I want both set up in the scene fixtures so world-part tests can cover them.

The scene helpers already build the flight's prefabs through HeliPrefab and JetPrefab, and they build the flight itself through Flight and StartFlight. Those prefabs are plain. The helicopter has its SimAtmosphere, an "Engine" child with SimTurbineEngine and a "Rotor" child with SimHeliRotor, but nothing makes sound from them. The jet has SimAircraft and AnimationMixer, but no turbine source. Without these parts, a test about rotor pitch or turbine muting has nothing to look at. Nothing lets `main` start without a menu having chosen its mission either.

For sounds, I want one helper that registers the sound parts over the existing prefabs, not a change to HeliPrefab or JetPrefab. That keeps every other flight test unchanged, and a test opts in by calling it after StartFlight. On the helicopter I add SimSoundEffectHeli and wire it to the atmosphere, engine and rotor. It gets a "BladeSound" AudioSource under Rotor and an "EngineSound" source under Engine, both made through the existing Part helper. The jet gets a "TurbineSound" source under Engine. AudioSourceExtControl needs a SimAutoCanopy, so I add one with its acf, aniMixer and an empty wingLoads array, since a null array would probably break its loop. I then add two copies, "CockpitTurbine" and "OutsideTurbine". Each gets an AudioSourceExtControl pointing at the turbine source, the jet's rigidbody and the canopy, and isExternal is set only on the outside one.

For the lone start, the real scene uses a TestEnvPresetManager. I create it inactive so its Awake does not run until its fields are set. I fill the mission, terrain and location from the first flightMissions entry, make that location the only available one, and set the helicopter as the aircraft with type "heli", Unlimited online mode and the current gameDist. Then I activate it and return Flight(). The preset has to exist before the flight objects start, so it must come first.

Tests should pin down several things. At idle, the blade sound should sit at pitch 0.7 and volume 0.2. After raising the throttle, engine pitch should rise and engine volume should equal its pitch. Both jet copies should start muted and unmute once the jet moves. With the chase camera, the outside copy's volume should follow speed / 25 and the cockpit copy should be silent. Starting alone should place the helicopter at the preset location's spot. A test should also check that a mission already chosen by the menus is kept rather than overwritten.